The fields of the dbarownew form, and of admcompare, are declared at the top of several separate partial class files. That makes the form's state hard to find and easy to declare twice. Each field should be declared once, in one place, with unchanged behaviour.

This partial piece of dbarownew opens with a block of its own fields. They include display_mode, db, dbarow_tabname_quoted, upmode, aqt_type, rowno, has_auto_fields, has_made_changes, acceptsReturn, xgdata and the WithEvents checkbox chktdate. The sibling partial files do the same with their own fields: the toolstrip and context menu items, the grid templates, qb, tab, dosql, comex, menvals, meninc, picted and slotno. To see what a dbarownew instance holds, I have to open every file. admcompare has the same problem with its grid and resync controls. I am taking the block out of this file so the declarations live together, probably in one partial file per form, rather than leaving them spread out and only adding comments.

Every declaration has to land somewhere else exactly once. It must keep its access level, because other code probably reads members such as db, upmode and has_made_changes. Plain Dim fields are Private. Fields like chktdate must keep WithEvents, or the Handles clauses on their handlers stop compiling or binding. Types must stay the same, including the VB6 compatibility arrays. The test is that the project builds with no duplicate or missing members and that the form's events still fire as before.